When the weather provider is switched through the hidden provider switch in Preferences, the Weather tab's unit controls still reflect the old provider. The switch does not re-show the combo box or the radio pair for the new provider, and it does not reload their values. Pressing OK afterwards can then save units that do not match what the weather is actually fetched with. For example, switching to The Weather Channel with Imperial units stored can lose that setting. After a provider switch, the unit controls should match the new provider, and OK should keep the stored units.

Right now the unit controls are set up in two separate places. One piece of code, in another file that runs when the form is set up, decides visibility. For TheWeatherChannel or TheWeatherCompany it hides rbWeatherUnitsE and rbWeatherUnitsM and shows cbWeatherUnitsTWC, and for any other API it does the reverse. The settings-loading routine in this file then fills in the values. For those two APIs it sets cbWeatherUnitsTWC.SelectedIndex from WeatherUnits. Otherwise it checks rbWeatherUnitsE when WeatherUnits is 0 and rbWeatherUnitsM when it is anything else. The hidden provider switch changes WeatherAPI and creates a new handler, but it redoes neither step. So the visible controls and their values belong to the previous API, and OK probably saves from controls that do not match the new API.

I'll put visibility and value loading together in one private method, loadWeatherUnits, in this file. The settings load will call it in place of the inline branch, and the visibility block in the other file goes away. The provider switch will call it right after saving the new API and key, before creating the handler. I could re-run the whole settings load from the switch, but that would also call change handlers and reset many unrelated controls. Keeping the two halves together means visibility and values can't drift apart again. One edge case: the combo box index comes straight from WeatherUnits. That value has to be a valid index for the TWC combo. If a stored radio-pair value is out of range for it, that still needs a look.

The test should start from saved settings with TheWeatherChannel and WeatherUnits 0. It then uses the hidden switch to choose TheWeatherChannel, presses btnOk, and reloads settings to check that WeatherUnits is still 0. That pins down that OK keeps the units the weather is fetched with.